The code that packs a special-price start and end into the scale command bytes reads each timestamp twice: once for the date bytes and again for the hour and minute bytes. This is noisy and hides whether date and time come from the same value. Each timestamp should be read once, and the encoded bytes must stay the same.

In the packing routine, tempdt supplies the year, month and day in bytes 84 to 86. It is then set to scaledata.StartDateTime again before the hour and minute in bytes 87 and 88. The same happens for the end: tempdt is set to scaledata.EndDateTime, fills bytes 89 to 91, and is set to scaledata.EndDateTime again before bytes 92 and 93. The end reassignment is clearly a no-op. The start one is a no-op only if tempdt already holds StartDateTime when bytes 84 to 86 are written. That assignment is probably just above, but I need to confirm it before I drop the second read. Otherwise the hour and minute would change meaning. Bytes 84 and 89 also keep the rule that a year of 2000 or earlier is sent as 0.

I am only removing the duplicate reads. I am not adding a separate local for each field. The related command builder gets the same cleanup: it already holds start and end, so t1 and t2 go away. A test should check that, for given start and end DateTimes, the hour and minute bytes of both packets match the inputs and that the output is byte-for-byte the same as before.